The generated object contexts and entities in EFSample are still written against the old System.Data.Objects and System.Data.EntityClient types that ship with the framework. The project should run on the separately packaged Entity Framework (System.Data.Entity.Core namespaces), so that the sample builds and runs against the modern package. That includes constructing CommentsContainer from an EntityConnection.

CommentsContainer derives from global::System.Data.Objects.ObjectContext. Its connection overload takes a global::System.Data.EntityClient.EntityConnection and passes "CommentsContainer" to the base constructor. Those are the old in-framework types. Once the project references the EF package, they no longer line up with the System.Data.Entity.Core types the other generated files use. The sibling model files are moving their usings and EdmRelationship/EdmEntityType attributes to System.Data.Entity.Core, and RelationshipMultiplicity moves to Core.Metadata.Edm. CommentsContainer has to follow, or a caller passing a Core EntityConnection won't compile. I switch only the two fully qualified type names: the base class and the constructor parameter. The base call, the container name and setting ContextOptions.LazyLoadingEnabled to true are left as they are.

Regenerating from a DbContext template would be a bigger change. Here the ObjectContext API (ExecuteStoreCommand, AddTo…) is still used, so a namespace move is enough. I probably still need to check that no other file in the project mentions the old namespaces. A test should open CommentsContainer in all three ways: default, with "name=CommentsContainer", and with a Core EntityConnection. It should run store commands against the blog schema and read the inserted comment back.